Locating the local settings folder fails when the application's startup path uses forward slashes, or has no backslash at all. The settings folder under common application data should always resolve to the application name plus the startup folder's name, whichever separator the path uses.

Today SettingsFullPath and SettingsFullPathAndFileName take Application.StartupPath.Substring(LastIndexOf("\")). They rely on the kept backslash to join m_AppName to the folder name. If the startup path contains only forward slashes, LastIndexOf returns -1, Substring(-1) throws, and nothing that reads settings can get a path. I will split on either separator with LastIndexOfAny("\/") and take the text after it. Because that drops the separator, I also add an explicit "\" after m_AppName. For ordinary backslash paths the result stays the same as before, AppName\Folder\. When no separator exists at all, -1 + 1 gives index 0, so the whole startup path is used and nothing throws.

Both properties repeat the same expression. I could make the file-name property build on SettingsFullPath, but I keep the duplicated shape and change both the same way. A path that ends with a separator still gives an empty folder segment, just as it did before. Tests should pin down three cases: backslash paths, forward-slash paths and a path with no separator.